When a user logs in to PriviNex with "keep me logged in" turned off, the password is still saved to player prefs. It should be saved only when the user opts in, and any previously saved password should be cleared when they don't.

After a successful PriviNexManager login, the dialog stores the user id and always writes the typed password into SecurityPlayerPrefs under "password". The old comment says init only reads it back when keep-logged-in is set, so the behaviour looks fine. But the value still sits in prefs for users who never asked to be remembered. Worse, someone who once had the option on and later turns it off keeps their old password stored indefinitely.

I'll branch on Preferences.Instance.PriviNexConfig.IsKeepLoggedIn. When it is on, I store the password. When it is off, I overwrite the key with an empty string, so that stale case is handled too. I'm staying with SetString rather than a delete call so I only use what this code already relies on. I still need to check whether SecurityPlayerPrefs offers a removal method, and that init treats an empty stored password as absent. Tests should cover three cases: with the flag on, the stored value equals the input; with it off, it is empty; switching from on to off clears the earlier value.